When an existing entity's settings are loaded back into the editor, some sub-options are restored into memory but their checkboxes stay unticked. This affects area effect cloud potion effects, armor stand armor and hand items, firework rocket data, item frame item, dropped item or eye-of-ender item, and falling block tile entity data. As a result the user cannot see that these parts are set, and they may be left out when the command is generated again. Loading saved data should tick the matching option, so that the editor shows what was loaded.

The loading routine walks through the `others` object and copies each non-null part into a private field, such as `_areaEffectCloudPotion`, `_armorEquipmentArmor`, `_fireworksRocket`, `_itemFrameItem` and `_dropItemItem`. It never sets the checkbox that gates each of these sections, though. Other parts of the code probably read those checkboxes when they build output or enable sub-editors, so restored data becomes invisible and is likely dropped. Falling block is worse: only `_fallingBlock` is stored, and `TileEntityData` is never copied into `_fallingBlockBlock`.

The smallest fix is to tick the checkbox in the same branch where the data is assigned, so the checkbox only ends up checked when data really exists. Armor stand has two sources, armor items and hand items, that feed one checkbox, `ArmorEuqipment`. The name looks misspelled, but it is the existing control, so I use it as it is. Setting it in both branches covers the case where only one of the two is present. The dropped-item branch serves both eye of ender and plain items, which have separate checkboxes, so I choose `EnderEyeItem` when `_entity` is `EnumEntities.eye_of_ender` and `ItemItem` otherwise. For the falling block I copy `TileEntityData` into `_fallingBlockBlock` and tick `SandEntityData`.

Setting `IsChecked` may fire Checked handlers. These should still be checked to confirm they don't reset the fields that were just assigned. A test should load each of these entity types with and without the optional data, and confirm that the checkbox state matches whether the data is present.